The buy-factor grid's Enter/Tab navigation no longer lines up with the column navigation rules it reads. The code looks rules up by a column-type enum value and, for parameter columns, a separate parameter string. The rules now name the grid column they apply to (ColumnName) and carry the field in Name, so the lookup neither compiles nor finds them. Stale namespace imports also get in the way. The wanted outcome is that each cell skips or stops according to the rule for that column, and that unconfigured columns stay tab stops.

Today the navigation switch in the buy-factor grid walks the columns in a fixed order by FactorColumnEnum. For each case it focuses the matching grid column (clmProductBarcode, clmProductCode, clmFee, clmCostCenter and the rest) only if that column is visible, not read-only, and a tab stop. It decides the tab stop by looking up ColumnNavigationRules with ColumnType equal to that enum value and reading IsTabStop. If no rule is found, or the list is null, the ?? true fallback treats the column as a tab stop. Otherwise it falls through to the next case.

The rules no longer have ColumnType or Parameter. They identify a column by ColumnName, and they keep the field in Name. So every lookup has to key on the grid column itself. The natural key is the column's Name: clmFee.Name, clmAmount2.Name and so on. The switch stays on FactorColumnEnum as its order of walking, but the rule match moves to ColumnName == clmX.Name. I could keep a map from enum value to rule key instead. That adds a second source of truth that can drift from the designer names, though. Comparing against the control's own Name follows renames and needs no table. The existing null-conditional chain and the ?? true default stay as they are, so a null list, a missing rule or an unmatched name still leaves the column focusable.

The Parameters case needs care. It takes the first column whose Name contains "Param". The old match was ColumnType == Parameters plus a non-empty Parameter equal to the column's FieldName. I'll map that onto the new shape. The rule's ColumnName must equal column.Name, and its Name must be non-empty and equal column.FieldName. A rule whose Name is null or empty never matches, so the column stays a tab stop by default. The comment above that block has to say Name rather than Parameter, or it will mislead the next reader. One thing I need to check: whether the rules actually store the field name in Name for parameter columns. If they store something else, this stricter double condition would silently never match.

The imports of BLL.AuxClasses.BuyFactor, BLL.AuxClasses.CustomerDebtor and BLL.Utility go away. Nothing left in this part of the class should depend on them. I still need to check the rest of the partial class before I'm sure. FactorColumnEnum itself must stay reachable from this class, since the switch still uses it. Probably it belongs as a private enum in the grid's own partial, with the same members the switch names plus None for "no column yet". The helpers the product cells rely on also need a look. That includes the product and index pickers, which use FrmProductIndexes with a product-group, product, name and Selectable constructor and a SelectedItem.

Edge cases: a rule list containing two rules for the same column name takes the first, as FirstOrDefault did before. A column that is hidden or read-only is skipped regardless of its rule. A rule whose ColumnName doesn't match any designer name has no effect rather than throwing.

A test should pin down a few behaviours. A rule with IsTabStop false for, say, clmFee.Name makes navigation from Amount skip Fee. With no rules, or a null ColumnNavigationRules, every visible, editable column is still reached in order. For the parameter column, a rule with the right ColumnName but an empty Name leaves it a tab stop. A rule with the right ColumnName and a Name equal to its FieldName can turn it off.